The submission status values for student assignments are named inconsistently across the client. This file uses Unsubmited, Unchecked and Checked, while other code uses NoYetSubmit. The statuses should get one clear, shared set of names so the student filter commands and the panels agree on them, and so the code reads plainly.

In this view model, the filter commands build OnShowingStudents by picking out entries of Students by their Status. The unsubmitted filter looks for SubmitionStatusEnum.Unsubmited, ShowUngratedStudentCommand for Unchecked, and ShowGratedStudentCommand for Checked. The status set now lives in one shared enum whose members are None, UnSubmit, NotGraded, Graded and Rejected. Once the old names are gone, these references will not compile, so each filter has to point at the new member with the same meaning: UnSubmit, NotGraded and Graded.

The selection logic itself stays as it is. Each command still rebuilds OnShowingStudents from a Where on Status, and only the value it compares against changes. The panel that loads submission details also changes its check, from NoYetSubmit to UnSubmit. Other references to the old names probably still need a search across the project. The new None and Rejected states match none of these three filters, so such students will only appear under "show all". A test should check that each command returns exactly the students with the matching status.